Screen 044 needs to keep its print-template choices and its special-drug text per machine, under the same per-user registry location the import form already uses. It must also be able to tell "never saved" apart from "saved as blank", so that defaults apply only on first use.

RegisterHelper keeps string values under HKEY_CURRENT_USER\Software\Jalratra. Its getter opens SubKey, reads the named value, and returns string.Empty when the key or value is missing. Today only frmImportFormApi uses it, for the online/offline choice. For 044's templates and special-drug text, an empty string is ambiguous. A user may have cleared the text on purpose, or nothing has been stored yet. Probably 044 wants to seed defaults only in the second case, so I need a separate existence check rather than comparing the getter's result to empty.

I am adding IsExists(name). It opens the subkey the same way, without write access, and returns whether GetValue yields non-null. A missing subkey gives false through the null-conditional, so it never throws. A value stored as "" still counts as present. I am also updating the class summary to mention 044. The 044 form itself still needs a look to wire this in. A test should write an empty value and expect true, and expect false for an absent name or a missing subkey.